In the dependents list, tapping a row's edit area sometimes opens the dependent's detail screen more than once, often after scrolling. The screen should open exactly once per tap, no matter how many times a row has been recycled and rebound.

In the bind method, every call adds a new anonymous lambda to item_viewHolder.DependentEditView.Touch. View holders are recycled, so the same DependentEditView collects one more handler each time it is rebound. One tap then runs every handler that has piled up. Some of those handlers also captured the dependent from an earlier position, so the Down check cannot stop the repeats: each handler acts on its own Down. An anonymous lambda can't be unsubscribed later because there is no reference to it. So I keep the current handler in a property on DependentItemViewHolder. On each bind I remove it, build a fresh one for the current item, and subscribe it.

Moving the subscription into the holder's constructor is the other option. But the handler needs the data for the current position, so it would have to look that up at tap time, which is a bigger change. On the first bind the stored handler is null, so the removal step is skipped. A test should bind the same holder at several positions, send one Down touch, and check that the detail opens once, for the most recently bound dependent.